In the block that recreates the purchase attendance for a new purchase item, the local variable is named `atend2`. That name says nothing about its role and is easy to mix up with other attendance variables nearby. Rename it to something descriptive so the code is easier to read and maintain, with no change in behaviour.

After reloading `comp.DfeItem` through `DfeItemDal`, this code builds a `DfeItemCompraAtendimento`. It links that object to the reloaded item and to `cpi`, with `QuantidadeAtendimento` taken from `cpi.QuantidadeAtendido`. It saves it with `DfeItemCompraAtendimentoDal.Salvar`, then updates the sale quantity through `VendaItemDal.AlterarQuantidadeComprada`. The variable holding the new attendance is called `atend2`. The "2" suggests there is another attendance variable in the surrounding scope, which makes it harder to tell which object is being saved. The comment just above already calls it the recreated attendance, so I will name it `novoAtendimento` to match.

This is a purely local rename. The only uses inside this block are the declaration and the `Salvar` call, so both must change together. Before choosing the name, I need to check that `novoAtendimento` is not already declared in an enclosing scope of this method, because that would cause a compile conflict in C#. No behaviour changes. Compiling is enough to confirm it, and the existing flow, if it has tests, should pass unchanged.